The actinometer's Y tilt angle is misreported whenever its tens digit is not zero. For example, a sensor reporting -12 shows -102. Y angles need to come out as the two-digit values the sensor sends, and the extended-parse test should fail if this breaks again.

GetAngleY takes the sign from _data[18] (0x2B means positive, anything else negative). It then builds the magnitude from the low nibbles of _data[19] and _data[20], but weights the first digit by 100 instead of 10. The field carries only two digits, so any reading with a nonzero tens digit has that digit inflated tenfold. The existing extended-parse test sends "+05" for Y. Its leading zero makes the wrong weight irrelevant, so the test passes and hides the bug. The fix is to weight the tens digit by 10, matching a two-digit field. GetAngleX probably decodes the same way and is worth a glance, but its test value of -07 has the same blind spot.

For the test, I am changing the Y field in the sample answer to "-12" and expecting -12. That one value checks the negative sign branch and a nonzero tens digit together. Under the current code it decodes as -102, so the test fails until the parser is fixed. The other fields in the sample, and their assertions, stay as they are.